The invoice tax repair (the four-part correction of purchase, purchase-return, sales and sales-return tax) always ends with the success message "تمت العملية بنجاح", even when invoices could not be corrected or a whole section failed. Failures are silently swallowed, so the user believes the books are fixed when they may not be, and nobody has a trace to investigate. The repair should still try every invoice and every section, but it should say so plainly when something failed, show the reason, and leave a log entry for each failure.

Right now buttonItem7_Click asks for confirmation and then runs four sections in order: purchase tax, purchase-return tax, sales tax and sales-return tax. Each section has an outer try, and inside it a loop over _VData where each invoice is wrapped in its own try. Every one of these catches is empty. After all four sections, the handler shows "تمت العملية بنجاح" with no condition. The existing comment even says the message appears when invoices were skipped or stopped inside the empty catches. So a failed invoice, for example a tax voucher with no positive line to take the account of the adjusted journal line, looks exactly like a successful repair.

I want to keep the structure: per-invoice isolation is deliberate, one bad invoice should not stop the others, and updates already submitted for an invoice stay. I'm not going to rethrow or abort on the first error. That would leave later invoices and sections untouched and change the repair's behaviour a lot. Instead I'll declare one Exception variable, vError, before the first section. Each of the eight catches (per-invoice and per-section, in all four sections) will store the exception there and write it with VarGeneral.DebLog.writeLog("buttonItem7_Click:", ex, true). I'm assuming this is the logging helper used in other places in this project, so I should check its signature. At the end, the success text is shown only if vError is null. Otherwise I'll show "لم تتم العملية بنجاح.." plus a newline and vError.Message. Only the last error is shown, which is fine because every one of them goes to the log. Collecting them all in a dialog could produce a huge message box if many invoices fail.

Edge cases. If the user answers No, nothing changes. If several invoices fail, the dialog shows the latest one. An exception in a section's outer try, outside the loop, is caught and recorded the same way, and the next section still runs. The confirmation prompt keeps MessageBoxOptions.DefaultDesktopOnly. The comments on the per-invoice guard and on the final message need rewording so they match the new behaviour.

A test should build a cash sale that can't be corrected: an entry header and a tax header where the tax voucher's only detail is negative, linked from a T_INVHED with InvAddTax set. It should answer yes to the prompt and capture every message shown. Then it should assert that the success text never appears and the failure text does. That pins down that a swallowed per-invoice error now reaches the user.